The gate item view in the GUI no longer matches the current gate timer object it displays. It still calls the older config, shown-state, cooldown and unlock queries, so it fails to build. It should use the timer object's present API while keeping the same behaviour: show animation once, countdown while running, and lock overlay until done.

Today SetAsset names the view from Asset.GetConfig().id, and Repaint fires the "Show" trigger when IsShown(flag) is false and then calls MarkShown. It shows CooldownTimer while IsCoolingDown is true, and drives LockOverlay and ActionButton from IsUnlocked(false). The gate timer object now exposes its data through GetValueText and describes its state as new, in progress or completed. The gate popup is being moved over to GetValueText in the same pass, so this view has to follow. I map each old query to its current counterpart rather than adding shims to the timer object. GetIsNew replaces the negated IsShown check. ClearNewIfSet replaces MarkShown. IsInProgress replaces IsCoolingDown. IsCompleted(false) replaces IsUnlocked(false).

The trickiest part is the show trigger. The old code negated the query and the new one does not, so I need to confirm GetIsNew really means "not yet shown". I also need to confirm that ClearNewIfSet does nothing on later repaints, so the animation plays only once. A test should check that the view's name comes from GetValueText().id, and that the "Show" trigger fires once and only for a new asset. It should also check that the countdown appears only while the timer is in progress, and that LockOverlay is set from !IsCompleted(false). Other callers of the old timer methods probably need the same update.